When the generic sub-group grid is rebound after its data changes, it can be set to a page number that no longer exists, or to a stale one taken from the brand grid's saved page. The grid should always land on a valid page close to the one the user was on.

Right now two of the branches that rebind dgGenericSubGroup set CurrentPageIndex from Session["BrandPgIndex"]. That value is probably stored for the brand grid, so the sub-group grid jumps to whatever page another grid last used instead of the local Index. The branch that steps back one page uses Index-1 without checking it against the row count, so it can ask for a page past the end. An out-of-range CurrentPageIndex on a DataGrid usually throws on DataBind or shows an empty page.

I'll compute the page from Index and clamp it to the last valid page, (dsCount-1)/rCount, using rCount as the page size and dsCount as the row count. I won't just clear the session value, because the clamp works without relying on shared state. When rCount is 0 I skip the clamp to avoid dividing by zero. Index-1 still needs a floor at 0, since an empty set makes (dsCount-1)/rCount come out as 0 and won't catch a negative index. The Session["BrandPgIndex"] write after the Index-1 branch stays. A test should delete rows so the current page disappears and check that the grid shows the last remaining page.